Pool voices that have no dictating physician crash the pool. A NullReferenceException is thrown when sorting by dictating name, when filtering by physician, and when computing statistics grouped by dictating physician. Such voices should sort, filter and count like any other voice, not break the view.

In the statistics builder, grouping by DictatingPhysician reads sv.voice.dictatingPhysician.id for every voice. It does this both when it collects the distinct ids and again when it builds each group's refined VoiceView. So a voice whose dictatingPhysician is null throws. The same dereference sits in the sort key for DictatingName and in both pool filter branches. All of these need the same treatment. I guard each dereference with a null check instead of inventing a placeholder physician object. A voice with no physician then never matches a physician id, so it drops out of the per-physician statistics and is hidden by a physician filter. In the sort it gets an empty name key, which places it first when ascending.

The test should take a pool voice and null its physician. It should then check that sorting by DictatingName and filtering on "P300" both succeed and that the filter hides that voice. Last, it should check that every statistics group grouped by physician has a non-empty Id, which shows that no empty or null group appears for the missing physician.